Reading FromPeer, FromServer or ToServer refreshes the transfer status, but the returned queue object still carries old data because nothing loads the fresh status into it. Callers should get a queue that reflects the status just fetched, so they never act on stale transfer information.

Right now each of the three getters calls UpdateStatus and then hands back its queue object: _comFromPeer, _comFromServer or _comToServer. UpdateStatus probably fills the raw fields _fromPeer, _fromServer and _toServer. The queue objects never see those values, though, so the refresh is lost to the caller. I want each getter to call Init on its queue with the matching raw field after UpdateStatus and before returning. I'm doing it in the getter rather than inside UpdateStatus so that a read re-initialises only the queue that was asked for. The summary comment also needs updating to say the getter now initialises the queue.

A queue object may be null if it was never created, so I guard each Init with a null check and return null exactly as before. I still need to check that Init can be called again safely on every read and does not add entries a second time. A test should change the underlying status, read each property, and assert that the queue shows the new values. It should also check that a null queue comes back as null without an exception.